In the admin area, the scheduled-task and tenant pages look like they work but do nothing. Add, Update, Delete, and for tasks also Open and Close, always return an empty success result and never touch the database. So an admin who starts a task or deletes a tenant sees no error, yet nothing changes. These actions should persist their changes. Open should mark the selected tasks running and Close should mark them stopped. When the targeted record does not exist, the action should report "记录不存在" rather than a false success.

Right now every write action on the task controller is a stub. Add, Update, Open, Close and Delete each return Json of a fresh AjaxResult. The TaskService property is declared but never assigned, so nothing could call it anyway. The controller also imports Microsoft.AspNetCore.Mvc and Util.Validation, while the rest of the admin UI uses System.Web.Mvc, and the tenant controller has the same problem. The fix is to initialise TaskService with a new MisTaskService in the same way as the other admin controllers, switch the using to System.Web.Mvc, drop the unused Entitys namespace, and return whatever the service produces.

For Add, Update and Delete, the generic AdminService base should already provide the behaviour, including the "记录不存在" refusal for a missing row, so MisTaskService only needs to derive from it. Open and Close are not CRUD operations; they change state. Rather than loading each entity and calling Update, I'm adding one SetStatus(idList, status) method. Open passes MisTaskStatus.Running and Close passes MisTaskStatus.Stopped, and it issues a single UPDATE over the comma-separated IDs. If the list is empty, or no row is affected, it returns Done(false, "记录不存在"). Otherwise it returns "操作成功". Empty entries are skipped and whitespace is trimmed. A non-numeric ID would throw in Convert.ToInt32, which is probably acceptable for an admin-only endpoint.

The same change is needed on the tenant controller, along with a MisTaskEntity/MisTenantEntity mapping and repository registrations. The test should go through the full task cycle. It adds a task, filters by Type, updates the Remark, and opens it, checking that Status is 1. It then closes it and checks Status is 0. After deleting, a second Delete, an Open and an Update on the same ID must each return "记录不存在". A separate tenant test should cover add, update and delete in the same way.